Editing an arc's radius in its properties does nothing: the arc's figure is not treated as changed, although edits to its angles or centre are. The radius is the arc property people change most. A measurement's parameter dimension whose measured length changes is also ignored, so the values that depend on it go stale. Both kinds of change should be picked up like the other figure edits. Also, when the drawing's editing buttons are switched off, "Label figures" and "Clear labels" stay as they were. They should be switched off with the rest.

The check that decides whether a changed property matters looks the figure's type up in ValidProps. It then tests whether the property name, wrapped in ';', occurs in that type's ';'-wrapped list, ignoring case. The arc entry reads "Radious;StartAngle;EndAngle;Center", and the comment that explains the matching copies the same spelling. VectorDraw's arc property is Radius, so a radius edit never matches and the check returns false. The circle entry already spells it "Radius". The fix is to correct the arc entry and the comment. A looser match, such as a substring test or dropping the ';' wrapping, would break the whole-name rule the comment describes, where "Cent" must not match "Center".

Dimensions fall through the type chain to the final "return false", so nothing they do is ever relevant. The parameter dimensions the measuring code keeps get a new length when their definition points move. So I add an entry "DefPoint1;DefPoint2" at index 7, a dimValidProps constant for it, and a vdDimension branch placed just before the final return. The ValidProps entries and the index constants must stay in step, which is why the constant goes next to insValidProps. I assume vdDimension does not derive from any type tested earlier in the chain; if it did, the branch would never be reached, so that needs a look. Whether any other dimension property should count, such as its text, is left open for now.

In the button-enabling region, bbiLabelFigures.Enabled is assigned to itself, so the to flag never affects it. bbiClearLabels copies it, so neither button follows the flag. I AND it with to. Disabling then turns both off, while enabling restores only what was already enabled, because other code probably decides that availability. The using block also needs tidying. AForge.Imaging seems unused here and goes; this is probably part of dropping that dependency, which still needs checking. A Notifications alias for ILVSLib.Notifications is added for code that refers to that namespace explicitly.

Tests should pin down these results. An arc with "Radius", in any case, is relevant, while "Radious" and "Radi" are not. A vdDimension with "DefPoint1" or "DefPoint2" is relevant, but "DefPoint" is not. The circle and rect entries behave as before. Calling the enabling method with to false disables both label buttons, and calling it with true does not enable a label button that was disabled.